The hexomino puzzle has no way to begin again: once pieces are placed, nothing returns them all to the tray and clears the board. A tray piece also cannot be set up in one step with its index, ID, state, variant and tray position, and the board cannot be set up from a title, size, blocked-cell list, icon and background image. I want a reset that puts every real piece back in the tray, leaves the placeholder entry alone and empties the board. Tray pieces and the board should each be buildable from those values. Without this, the board and tray cannot be set up for play or started over.

Today hexoosettable only passes sizes on through setValues to hexoStageObj, and hexostage already has initStage, which clears the board using its cell map. But nothing resets the tray, and neither hexoset nor hexostage has a constructor that fills its fields. hexoset's comment says elm is filled through copyElm so that two sets never share a hexoelm. That only works if each set already owns an hexoelm when it is created. Otherwise elm is Nothing and the first copy fails.

For the reset, I will add a routine on hexoosettable. It walks SetTable from index 1 to Length - 1, sets each type to setTYPE.inLIB, and then calls hexoStageObj.initStage. Entry 0 is the notUsed placeholder, so starting at 1 keeps it as it is. I could instead rebuild the whole table through its New. I reject that because New needs the title, map, icon, background image and notused string. Rebuilding would also reload resources and replace objects that other code probably holds references to. Changing the types in place avoids all of that.

For hexoset, I will add a parameterless New that creates elm. A full New chains to it and then sets IX, ID, type, hexoElmTop and hexoElmNo. It also sets hexoRect to a 25 × 50 slot at x in the 900 × 50 tray image. For hexostage, I will add a New that parses the column and row strings with CInt. It sets WIDTH and HEIGHT at 100 px per cell, ReDims stageMap to COLNO by ROWNO, and creates the stage and work bitmaps. It loads the library, out-library, stage and temp images from resources and sets stageRect and canvasRect. It splits _map on commas into negCellStr and sets negNo. One edge case needs a check: Split on an empty map string returns a single empty entry, so negNo would be 1. I need to see whether initStage handles an empty entry, or whether every board always has blocked cells. CInt will also throw on a non-numeric column or row string.

Tests should pin several things. After the reset, entries 1 to the end are inLIB, entry 0 keeps its type, and the board is cleared the same way a direct initStage clears it. A new hexoset has a non-Nothing elm, and after copyElm from another set the two sets' arrays are separate objects. hexoRect is exactly (x, 0, 25, 50). A stage built from given columns and rows reports 100 times each, and negNo equals the number of comma-separated entries in the map.